The announcement test spells out the whole compose flow by hand: open the "+" dialog, pick the announcements row, pick a group by searching for Hyderabad, then confirm. The same sequence is repeated in other test files. Each copy must be changed whenever the flow changes. I want the test to use the shared compose step that other tests already use, so the flow lives in one place.

Today the test drives the admin phone through eight steps in order: tap imgSave, tap linearlayout_announcements, tap addGroup, tap searchlayout, type "Hyderabad" into txtSearchQuestions, tap checkBoxGroupDetails, go back, tap optionsButtonImage. After that it types the title and posts. PostTests already has a private Compose(phone, row, groupFooter, group). Its comment describes the same idea: the "+" dialog's row, then the searched group through the footer. It starts with imgSave and then the row tap. I'll make it internal so other test classes can call it. Then I'll replace the inline steps here with Compose(admin, "linearlayout_announcements", "addGroup", "Hyderabad").

MediaTests holds the same inline sequence for Gajuwaka, so it changes the same way. Its row-lookup helper, InRow, is being replaced by an On helper, probably from EngageTests; that is separate from this file. I still need to check that the rest of Compose matches the inline steps exactly, so the title field and PostAnnouncement still show up afterward. The existing asserts, the success toast and the member seeing "Metro works", stay as they are and act as the check.